The signal task panel finishes through its own private win routine, while the other task panels now complete through the shared task-completion path. It should complete the same way, so the task is marked done consistently. It should also offer a per-player background for each actor number.

Right now, when the signal condition is met, the panel calls SignalSent, then SendAnalytics, then its own WinLogic, and returns. Elsewhere in the class it calls CheckWinCondition, but there is probably no matching definition that fits the current setup. Other panels are being moved off their own endings (ResultSuccess, setting Task.IsCompleting) and onto CompleteTask. A panel that still uses a private win path could mark completion differently, or never reach the common handling. So I am swapping WinLogic for CompleteTask and keeping SignalSent and SendAnalytics in the same order before it. I could keep WinLogic as a wrapper, but that leaves two ways to finish a task.

I am defining CheckWinCondition as a thin forward to gameObject.SendGameEvent(). That way the existing call site raises a game event and does not duplicate completion logic. The new miscSprites array, holding one background per actor number, still has to be filled in on the prefab. Any code that indexes it by actor number should probably guard against the array being shorter than expected. A test should check that a successful signal completes the task exactly once, with analytics sent first.